The cheque-circulation data class is hard to read because its local variables have meaningless names like `a` and `z`. The same `a` means the availability flag written to the `mojod` column in one method, a row count in another, and a serial number in a third. Anyone checking the mojod rules or the existence checks has to work out each time what the variable holds. The locals should be renamed after what they actually carry. Behaviour, SQL text and return values must stay exactly as they are, because this code writes cheque status and availability.

Today this class uses `a` and `z` for almost every local. In the delete path, `_a_G_InsertGardesh`, `_a_G_UpdateStatus`, `_a_G_UpdateStatusAfterDelete` and `_a_G_isChekMojod`, `a` holds the 0/1 value that goes into or comes out of the `mojod` column of CHEKS. In the `_a_G_isChek…` predicates (101, 102, Bargasht, DarJaryan, Enteghal, Gardesh, Odat, Serial, Vosol), `a` is the result of a `SELECT COUNT(*)`. In `_a_G_getChekGardeshLastNumber` it is a double holding `MAX(serial_factor)`. In `_a_G_getLastGetChekKolNo` and `_a_G_getLastStatusCheques`, `z` holds the `kol_no` or `status_chek` of the latest CHEQUES row for a cheque. The same letter stands for three different kinds of value, which makes the mojod rules especially hard to audit. The comments already explain, for example, that the delete path gives the opposite mojod of `_a_G_InsertGardesh` for type 0.

The fix is a pure rename. For the availability flag I use `mojod`, because it matches the column name in the SQL it is concatenated into, so the link between the variable and the database field becomes obvious. I use `count` for the COUNT(*) results, `lastSerial` for the max serial_factor, and `kolNo` and `lastStatus` for the two string lookups. I could have gone further and collapsed the `if (count == 0) return false;` shapes into `return count != 0`, or turned the mojod branches into expressions. I am deliberately not doing that here. A rename is trivially reviewable, and restructuring the mojod logic at the same time would mix a cosmetic change with one that could alter which value gets written to the database.

Edge cases are about keeping behaviour exactly. `_a_G_isChekGardesh` returns false for both 0 and 1, and that stays as is. The try/catch blocks that swallow exceptions and leave the default (0.0, "", or 0 for mojod) also stay. Initial values must be kept too: -1 for the mojod in the delete path and in `_a_G_InsertGardesh`, and 0 elsewhere. String concatenation of an int into SQL produces the same text whatever the variable is called, so the queries are unchanged.

Nothing else needs to change. All of these are locals, so no caller sees the names, and no public signature moves. I do need to make sure each new name doesn't collide with an existing parameter or field in its method. `count` and `mojod` are not parameters in any of these methods, and `status` in `_a_G_UpdateStatus` is a parameter, which is why I avoid reusing it. I also have to catch every use site: the UPDATE strings in the delete path, `_a_G_InsertGardesh`, `_a_G_UpdateStatus` and `_a_G_UpdateStatusAfterDelete` all reference the variable in the middle of a long concatenation, and missing one would fail to compile rather than misbehave.

A test suite, if it exists or gets written, should pin down the mojod tables. For type 0 on the delete path, EnterOrExit true gives 0 and false gives 1, and any other type gives the reverse. For `_a_G_InsertGardesh`, type 0 gives 1 when EnterOrExit is true, while other types give 0 only for EnterOrExit with status وصول. `_a_G_UpdateStatus` gives 1 for صدور or عودت. `_a_G_UpdateStatusAfterDelete` gives 1 only when the last status is صدور. The predicates should be tested for a zero count, and `_a_G_isChekGardesh` for a count of exactly one.

Those tests would show the rename is behaviour-neutral. They would also give a safety net if someone later decides to simplify the branching I am leaving alone now.